In SpawnManager, the level setup methods Level_n1, Level_n3, Level_n4, Level_n5 and Level_n6 loop over the bacteria with a variable named `pair`. ShowBlackTooth does the same over the teeth. The name suggests key/value pairs from a dictionary, but these are single bacterium and tooth objects, so readers have to stop and check the collection type. Please give these loop variables names that say what they hold. Behaviour must not change.

In each of the level methods Level_n1, Level_n3, Level_n4, Level_n5 and Level_n6, the loop over this.Bacteriums names its element `pair` and only calls Init() on it. ShowBlackTooth loops over MainManager.Tooths with the same name, checks IsBlack and calls Indicate(). Nothing in these loops uses a Key or Value. The elements themselves carry Init, IsBlack and Indicate, so `pair` is just a misleading leftover name. It probably comes from copying a dictionary loop at some point. I will rename it to `bacterium` in the bacteria loops and `tooth` in the teeth loop, which match the collection names. This is the same kind of cleanup as the short names `s` and `n` in NippersHead, which are becoming `tagPrefix` and `nippers`.

I am keeping the loops as they are and not pulling them into a shared helper for initialising the bacteria. The same loop repeats in several level methods, but merging them would widen what is meant as a pure rename. The loop body, the order of the Init calls, and the cloud1.Init() calls that follow stay untouched. I should check that no other variable named `bacterium` or `tooth` is already in scope in those methods, because C# would then reject the loop variable. No test needs to change behaviour. The existing level setup and the black-tooth indication should act exactly as before, and a clean compile is the main check.